The rounded-border control keeps repainting itself forever once it is shown. This keeps the UI thread busy and burns CPU even when nothing changes. It should paint once per real invalidation and otherwise stay idle, with its radius and border width still clamped the same way.

Right now the paint routine clamps the radius to 4..50 and a negative border width to 1 by assigning through the RadiusSize and BorderWidth properties. It then calls Invalidate() at the end. The explicit Invalidate() queues another paint every time. The property setters probably also request a redraw, per the Chinese note I'm adding, which says writing through the property re-requests a repaint and keeps the UI thread drawing. So each paint schedules the next, and the control never goes idle.

My fix is to write the clamped values straight into the backing fields _radiusSize and _borderWidth, and to drop the trailing Invalidate(). I could keep the property writes and add a guard flag, but writing the fields is simpler and has no side effect. I keep the clamping inside paint rather than moving it into the setters, so the existing behavior stays the same: a width of 0 is still kept. The offset calculation reads BorderWidth after the field write, so it sees the clamped value.

I still need to check that the other files declare these fields and that the setters invalidate. A test should show that a single Invalidate produces exactly one paint. It should also show that out-of-range radius and width values are clamped the same way as before.